When I build a slope map from contour lines with the "等高线转坡度图" option, the resulting class has no spatial reference and none of the status fields that the program's other class-building tools add. Exporting the results as MDB or GDB then goes wrong for this layer, because the export expects those status fields and a proper reference system. The slope map made from contours should carry the contours' reference system and the usual status fields, set to their defaults (current, 0 to 100000000), like every other class the program creates.

Right now GetPdt reads each contour's vertices together with its elevation, builds a Delaunay triangulation, and groups the triangles into nClass slope classes. It then creates the region class at strPdtUrl with only the level ID, 起始值, 终止值 and 坡度级别 fields, and it passes 0 as the spatial reference ID to SFeatureCls.Create. So the slope map has no reference system and no status fields. Downstream steps, including the result export that the test drives through FormOutPutVector2, probably assume both of these, the way they hold for classes made by the other class-building tools.

For the reference system, a spatial reference ID only has meaning inside its own database. Passing sfclsDgx.SrID straight through would be wrong whenever the slope map goes into a different GDB. So I take the contour class's SRefData from its GDataBase.SpatialRefMng, open the target database from strPdtUrl through GDBURLHelp.OpenDataBase, and use AppendEx to get the matching ID there. This has to happen before sfclsDgx.Close(), while the contour's database is still open. If either the reference or the target database comes back null, I fall back to 0, so the tool behaves as it does today. I close dbPdt right after Create, and I do that whether or not Create succeeds, so that a failure does not leave the database open.

For the status fields, I use the shared field definitions BaseFldOper.FromStateID and ToStateID instead of hand-writing Field objects, so the names and types match what the other tools produce. The records are appended without setting those fields, so after the loop I call BaseClsOper.UpdateDefValueOfCls to fill in the defaults. This is better than setting values on every record, because the defaults stay defined in one place. I update the doc comment to describe the status fields and the reference system.

The test should build a sample that has no slope map and has extra contour lines at 0, 40 and 80 metres. It should run FrmCreatePDT for both sources, the raster source and the contour source, then export only the slope map as MDB and as GDB. Reading the rows back, each one should show its level, state 0 and 100000000, and its area. This pins down both the default state values and the fact that the export succeeds. The text-built sample probably also needs to support field defaults and a raster section, because the test's raster source depends on that.